Some units fire a projectile toward a target ally even after that ally has died or been removed. An enemy unit's shot is meant to be aimed at the specific ally it selected. When that ally no longer exists, the shot should simply not be made. This avoids stray or broken projectiles aimed at nothing. Ally-side units should keep firing exactly as they do now.

In the hit handling of Unit_Script, a long list of UnitIndex values unconditionally calls Shot_Make(UnitIndex) to spawn a projectile. For enemy units, the projectile is aimed at the ally they picked, which appears to be MainPlayScript.PlayerUnit[Atk_Index]. Nothing checks whether that entry still holds a live object. If the ally died between choosing the target and this hit moment, the shot is still created against a missing target. That probably produces a projectile with no valid destination or a null reference inside Shot_Make.

I'll wrap the call in a guard. Units with UnitIndex below 13 always fire, which I take to mean the player-side roster. Everything else fires only when MainPlayScript.PlayerUnit[Atk_Index] is truthy by Unity's object check, so a destroyed object counts as gone. Keeping the guard at the call site leaves Shot_Make and the special cases, such as index 7, untouched. It still needs a look whether Atk_Index can ever fall outside PlayerUnit's bounds for enemies. A test should kill the targeted ally before an enemy's hit fires and confirm no projectile spawns. It should also confirm that a unit below 13 and an enemy whose target is alive still fire.